The soul panel setup in GetNewModelUI, the part that shows the variation markers, the grow values and the two attribute-add rates, is hard to read. Its locals are called component, component2, component3, gameObject, gameObject2 and gameObject3, so a reader cannot tell which child a variable points at, or which label gets which value, without tracing every Find call. Please give these locals descriptive names so the method reads on its own. Nothing the player sees should change: the same children are shown or hidden, and the same texts appear.

Right now the method turns on mSoulPanel and then looks up several children by name. It first takes the UISprite on "Variation", shows or hides its GameObject, and then reuses the same variable for "VariationTitle1" and "VariationTitle2". Variation and VariationTitle2 follow mSoulShow.mIsVariation, and VariationTitle1 follows its negation. It then finds "Grow", "AttriAdd" and "AttriAdd2". Under each one it fetches the "a" and "b" UILabels and writes mGrowA/mGrowB as plain numbers, mRateA/mRateB with "%" appended, and mRate2A/mRate2B with "%" appended. The logic is fine. The trouble is that component2 and component3 are reassigned twice, and the gameObject locals are numbered instead of named, so nothing in the code ties a variable to its panel section.

The need here is readability only. I will name each section holder after the child it fetches, which gives grow, attriAdd and attriAdd2. The shared sprite becomes variationSprite, and the two label slots become labelA and labelB to match the "a"/"b" child names. The code already reuses one variable for consecutive lookups. I could instead give every lookup its own local, such as titleSprite1 or growLabelA. But the labels are used in a strict pattern: fetch a pair, write it, move on. Keeping one reused pair with meaningful names keeps the method short, and it still makes each write's meaning plain from the section variable on the line above.

There are no edge cases to consider, because the control flow stays the same. The Find calls run in the same order with the same string names. The SetActive arguments stay the same. The ToString and "%" concatenation stay the same. The existing comments still hold: the one about required children and variation visibility, and the one noting that rates read like "15%". I will leave both in place. Missing children would still throw as they do today. I am not adding null checks, because that would change behaviour, and the comment says those children must exist.

Nothing else should need to change. These are method locals, so no other code can refer to them. I will still do a quick search to confirm the new names don't shadow any field on GetNewModelUI or ASteinUIBase, especially labelA or grow, so nothing resolves differently.

A test, or a manual check in the scene, should confirm the output is the same. With mIsVariation true, Variation and VariationTitle2 should be active and VariationTitle1 inactive, and the reverse when it is false. The Grow labels should show the raw numbers. The AttriAdd labels should show mRateA and mRateB with a trailing "%", and the AttriAdd2 labels should show mRate2A and mRate2B the same way, with no labels swapped between sections.